A help control in our WPF UI stops working once it is unloaded and then loaded again, for example when its view is swapped out and later brought back or re-parented. After reloading, it should register with its parent overlay window again and show and hide on hover as it did before. It should not register twice with a window it already belongs to.

Right now HelpControl_Loaded detaches itself on its first run. It then registers with the WindowWithOverlay found via Window.GetWindow and wires up its handlers. HelpControl_Unloaded detaches itself too, stops _placementTargetMouseLeaveTimer and disposes it, with a comment saying the control is not meant to be shown again. So after an unload nothing runs on the next load, and the timer is gone. I'll make the unload reversible. Unloaded should only stop the timer, not dispose it, and should reattach Loaded. It also has to remove the MouseEnter and MouseLeave handlers so that the next load does not stack duplicates.

Reloading inside the same window should not call RegisterHelpControl again. So I'll guard registration with a check that the found window differs from the stored ParentWindow. If it is the same window, the registration and the handlers inside that branch are skipped. I still need to look at which handlers live in that branch and make sure the mouse handlers get reattached on a same-window reload. Tests should cover an unload/reload cycle: hover still shows the control, registration happens once per window, and each event fires one handler, not two.